The interim closing of a project's receivable cannot be completed. The form opens and translates its labels, but the confirm button does not post anything and the close button does not close it. Entering the closing date does not load the data, and the registration date is not checked against the project. Choosing the donor contact does not pick up its account, and the share fields do not fill themselves or update the total. Users need to split the receivable between donor and other funds and post it, with the same date checks and keyboard flow as the other closing forms.

The form already has key-filtering handlers and a translation routine, TraduciFormChiusuraProgettiUltima. Its buttons and most input fields have no event handlers, though. Nothing calls AggLgg_ChiudiCrediti, Carica_Dati, CaricaCredito or Totali in response to user actions, and nothing calls Back_Form when the form closes. The routines probably exist, since the form is meant to drive them, but the Handles clauses that connect them to Command1, Command2, DataChiusura, DataRegistrazione, DataComboD, Option10/Option11 and the share boxes are missing. The job is to add those handlers, following the pattern the sibling closing forms use.

For Command1 I guard first. The project must be set (IsNt(C_Progetto) false), and both DataChiusura and DataRegistrazione must parse as dates; otherwise I show S_NonCompleto. Then ControllaDate must accept the registration date for C_Progetto and Id_SedeGlobale. I pass that same date as both bounds, because only that one date has to fall in an open period. On failure I show S_WrongDate and return focus to DataRegistrazione. After the user confirms S_SalvoPn, I set the AppStarting cursor, call AggLgg_ChiudiCrediti, and restore the cursor. Command2 just closes the form, and FormClosed calls Back_Form so the calling screen comes back.

The key flow mirrors the rest of the application: Enter (13) or Tab (9) advances. On DataChiusura, a valid date loads the grid and the receivable through Carica_Dati and CaricaCredito, then moves to DataRegistrazione. Entering DataRegistrazione pre-fills it from DataComodo when it is empty and a closing date exists. DataRegistrazione repeats the ControllaDate check before moving on to CreditoTotale, so a bad date is caught early and not only at save time. DataChiusura_Enter and DataComboD_Enter send focus back to DCProgettoL while no project is chosen, which stops users from working on the fields out of order.

For the donor combo, both SelectionChangeCommitted and Enter/Tab look up the contact's tipoanagrafica. From it they set C_ContoDonor from idconto, then refill DCBItemD and the combo text with CaricaValore and move to QuotaDonor. When no contact is selected, C_ContattoDonor becomes 0. These handlers keep the form's existing On Error Resume Next style, so closing rrcd21 when it was never opened does not raise. Option10 and Option11 clear each other and reload the item list through CaricaDcBitem.

On entry, each share box (QuotaDonor, QuotaTerzi, QuotaOng) pre-fills itself when empty. QuotaDonor uses F_IntroitiData for the donor account. The other two use F_FondoData with C_ContoTerzi or C_ContoOng, and all three use the closing date. On Enter or Tab with a numeric value, the box formats the value to two decimals, calls Totali, and moves to the next item combo (DCBItemPL, DCBitemOng, DcBitemAF). Whether QuotaAltriF and the TotaledaReg enabling are already wired still needs a look. The test presses Enter there and expects "1.000,00".

The test should drive the form as a user would. It picks project 10000002, checks that the 30/06/2024 report date appears in DCInterim, and presses Enter on DataChiusura. It then sets a registration date, a total of 1000, and shares of 600 to account 320 and 400 to account 330. After clicking Command1, the last entry should credit account 300 for 1000 and debit 320 and 330 for 600 and 400. The fixture needs the project's dates, the DateReport row, and row 7 of TabellaContiUtili pointing at the receivable account. Since the registration date is a parameter, a second case with a date that ControllaDate rejects should show that nothing is posted.